The zoom key gate finds the W and S key checks in the game method by raw integers (119 and 115), and a comment is the only thing that says which keys those are. The keys it targets should be named in the code itself, without changing which calls get replaced.

Right now the transpiler in ZoomKeyGate walks the IL. It looks for calls whose key argument is pushed just before as an Ldc_I4 or Ldc_I4_S constant. It keeps only those where Convert.ToInt32 of the operand is 119 or 115, swaps each one for a call to the replacement, and throws unless exactly two are replaced. The only link between those numbers and W and S is a comment. That is easy to misread, and the comment can drift from the code. I'll compare against (int)KeyCode.W and (int)KeyCode.S instead. That needs a using for UnityEngine. The enum values are the same integers, so the match behaves the same. The IL still carries plain integer operands, which is why I cast the enum rather than try to match the operand against an enum type.

Another file is swapping string literals for named markers and keys in the same spirit. That needs nothing from this file. A test should confirm that patching still replaces exactly two calls and still fails loudly when the count differs.